The electric aura script on the Revenant is hard to read because many locals are named for something they are not. An angle around the body is called "elevation" when it is the viewer's azimuth. Per-sheet angles are called "sign". A radius is called "diameter". A per-tick opacity factor is called "width". A radial direction is called "tangent". The flame band of the texture atlas is called "tipRow", and the silver edge row is called "sparkRow". I want the names to say what each value means, and the rendered aura and atlas must stay exactly the same.

The aura builds its mesh from several procedural layers: flame sheets, silver edge streaks, rising sparks, body bolts with forks, ground arcs and the charge strands to the hand. It also fills a 128-pixel atlas row by row. The maths is fine, but the local names get in the way of reading it. In DrawFlameEnvelope and DrawSilverEdge, "elevation" is Atan2(_view.z, _view.x). That is the viewer's angle around the vertical axis in the XZ plane, which is azimuth, not elevation. The comment just above it already says so. Each loop then keeps its angle around the body in a float called "sign". DrawSilverEdge also has a real sign, orbitSign, so the two are easy to mix up.

Other names are wrong in the same way. The body bolt computes "diameter" and multiplies it straight into Cos(angle) and Sin(angle), so it is a radius. The value "width" multiplies visible, so it is an opacity, and the comment beside it has to explain that the actual ribbon width lives in "subband". The spark and fork code call a horizontal (cos, 0, sin) vector, or a normalized horizontal position, "tangent", but it points outward from the axis. The wake computation stores a transformed point in "localVelocity", yet it is a local-space offset behind the object. The flame loop bound is "i0" while the silver loop uses "count". In the atlas, "tipRow" covers atlasV from 0.24 up to 0.79, which is the whole flame band, not a tip. "sparkRow" is the silver leading edge, while "whiteRow" is the row its comment calls the sparks. That naming is backwards.

I am doing this as a rename only and keeping the expressions and control flow as they are. I could pull the repeated golden-angle placement into a helper, or merge the two Atan2 calls, but either would mix structural edits into what has to be a checkable no-op. The renames are baseAngle for the per-item angle, viewerAzimuth for the viewer angle, and radius and opacity for the bolt values. The rest are ribbonWidth, outward, trailOffset, count, flameRow and silverRow. baseAngle keeps the "angle = baseAngle + jitter" lines readable. I also drop the ribbon-width aside from the opacity comment, because ribbonWidth now says it.

The main risk is a clash with a name already in scope. In the body bolt loop, "radius" is new inside the sample loop, and I need to confirm that nothing named radius exists in that method's outer scope. If one did, C# would reject the inner declaration, and that is a compile error rather than silent reuse. "outward" appears in both the spark method and the fork code, but they are separate methods, so that is fine. I have to check each "sign" site on its own so that orbitSign is left alone. The atlas rename must reach every ternary that tested tipRow. That includes the switchback, core thresholds, Gaussian falloff, noise, the hot colour and the final alpha. A missed site would either fail to compile or leave an old name standing, and the compiler catches the first case.

Nothing outside the file should need to change. These are all method locals, so no serialized fields or public members move. The Spark and Filament arguments to Ribbon keep their names. Renaming sparkRow to silverRow only removes the false hint that the row belongs to Spark; I am not claiming anything about which atlas row Spark selects.

A test should pin down that behaviour is identical. For a fixed _seed, time, view and power/charge/reach inputs, the generated vertices, colours, UVs and indices should match before and after the rename. Every pixel of the generated atlas should also match exactly, since the float operations and their order are unchanged.